Repository methods that run stored procedures against the GESMUN database can leave their SQL connection open. Cleanup happens only at the end of each method, so an exception while reading or mapping rows skips it. Under load the leaked connections pile up. Each method should release its connection whenever it exits, whether it returns normally or throws, and without changing the results it returns.

Each method gets its command from DB.GetCommand on the shared DatabaseRepository, with "GESMUN" as the database. It opens a reader and maps rows into HojaResu or PredioUnico objects, and only at the end calls DB.CloseConnection. That call sits in straight-line code. If ExecuteReader or any field conversion throws, it never runs and the connection stays open. The reader is never closed either. I could wrap each body in try/finally around CloseConnection, but that depends on CloseConnection acting on the connection this command uses, which still needs a look. The smaller fix is to take cmd.Connection into a C# 8 using declaration right after the command is built. The connection is then disposed on every exit path, and the existing CloseConnection stays in place, running before that disposal, which becomes a harmless second close. The old comments about skipped cleanup go away, and the first method's comment should say the connection is released even when the method throws.

The same pattern applies in the other repositories: the Tasa, Expediente, ReciboCaja, Tupa and payment methods. IsValid is different because it returns a reader to its caller. There, ExecuteReader(CommandBehavior.CloseConnection) ties the connection's lifetime to the reader instead. A test should force a mapping exception and check that the connection ends up closed afterward.